The test fixture starts a stub SQL server on port 14330 and a web server on 18080 without checking whether either port is already taken. When something else holds a port, tests hit the wrong process or fail in confusing ways. Setup should fail early with a clear message instead.

Setup first takes a run lock, waiting in a loop with Thread.Sleep(500) when it is held. It then launches the SqlServer stub through mono on port 14330 and later the web server on Port. Nothing checks whether a leftover process, or an unrelated service, already answers on those ports. If one does, the stub or the server may fail to bind while WaitForPort still sees the port open, so the tests run against the wrong process. I add a check after the lock is taken and before anything starts. For the web port I reuse LauncherTests.Answers(Port). For 14330 I add a small Listening helper: a TcpClient connect to 127.0.0.1 that returns false on SocketException.

If either port is busy, I dispose runLock before throwing so the lock is not left held. The message names both 14330 and 18080, which assumes Port is 18080, so that needs a quick look. A test should occupy one port with a TcpListener and expect InvalidOperationException from setup.